Creating a new list folder, or duplicating an existing list, only works when the program runs on Windows. The dialog always puts list folders under C:\LorriZo and joins paths with backslashes, so on any other system the folder and the list file end up with the wrong names or in the wrong place. Users there should get their list folders in a LorriZo folder inside their home directory. Nested names like "a/b" and the copying of a list's companion files should keep working. Windows users should see no change in where anything is stored.

Right now the dialog hardcodes "C:\LorriZo\" in every place it builds a target. It does this in the existence check in CreerRepert_Load, in both branches of OK_Button_Click, and in the value it assigns to CurrentDirectoryPath. CreateFile and DupkicateFile then add "\Liste des DCI - <date>.ini" and the companion file names with a literal backslash. DupkicateFile also splits _DuplicateFileName on '\' to find the source folder. On a system whose separator is '/', none of this holds up. The root does not exist, the backslash becomes part of a single file name, and the split never breaks the source path apart, so the companion files are never found.

The fix needs one place that decides where the lists live. I plan to add a read-only DataFolder property to the App module. It returns "C:\LorriZo" when the separator is '\', and otherwise LorriZo under the user profile. Keeping the exact Windows string means existing users keep their data where it is. Every path in this dialog should then be built with IO.Path.Combine from DataFolder or CurrentDirectoryPath, not by concatenating strings. Combine inserts the right separator and copes with a root that has no trailing separator. I could instead swap the literal "\" for DirectorySeparatorChar everywhere and keep the concatenation. That would still leave the root hardcoded, and Combine reads more clearly where a base and a child are simply being joined.

The user's text still needs care. Today '/' is turned into '\' so that "a/b" creates nested folders. I'll replace '/' with IO.Path.DirectorySeparatorChar instead. That is identical on Windows and a no-op where '/' is already the separator, so nesting works on both. A name that begins with a slash is worth a look. Combine treats a rooted second argument as absolute and drops DataFolder, whereas the old concatenation only produced a doubled backslash. A backslash typed on a non-Windows system simply stays part of the folder name.

In DupkicateFile, the split and the rebuild of NewPath should both use DirectorySeparatorChar. The last segment is still blanked, so NewPath keeps a trailing separator, and the companion names are still appended to it directly. An absolute Unix path splits into an empty first element, so the rebuild starts with "/" as it should. The copy destinations for Specifications.xml, Criteres.xml and Pourcent.txt should go through Combine with CurrentDirectoryPath. CreerRepert_Load checks a name formatted with slashes, but both of its branches set the same text, so moving that check onto DataFolder changes nothing visible.

Other code depends on the same assumptions and has to move together. The CurrentDirectoryPath setter in App splits on '\' to derive the short name. frmLists splits FilePath on '\' and creates C:\LorriZo at load. frmDci opens the file dialog in C:\LorriZo and sets the current directory there before deleting a list folder. All of these should use DataFolder and DirectorySeparatorChar. Any other literal "C:\LorriZo" elsewhere in the project probably needs the same treatment and still needs a search.

A test should check three things. On Windows, every path produced, including the folder, the .ini file and the copied companions, should be byte-for-byte what it was before. On a '/' system, a plain name and "a/b" should create folders under the home LorriZo folder, and the dated .ini file should land inside the innermost one. Duplicating a list that has all three companion files should copy each of them next to the new .ini, and a missing companion file should be skipped without error.